The delivery-gross table's supplier-group and supplier columns are still registered under their old "Emat" names. Those columns have been renamed to the "Melvonia" variants. Every form that links the table must register the current columns, so that SetFields reads and writes map to real fields.

Right now this form's constructor builds a FieldStack and registers columns from tableDostawyBruttoLink0 on it. The comment next to that code says any column named in SetFields has to be registered there, or its Read and Write calls won't map to a field. The registrations for GrKthEmat and DostawcaEmat refer to the old column names. Now that the columns are GrKthMelvonia and DostawcaMelvonia, those calls either no longer resolve or register the wrong fields.

My fix is to change the two calls to the Melvonia registrations and leave the others as they are: NrFakturyDost, Fenvivo and Dostawca. I'm not keeping the Emat registrations alongside the new ones as aliases, because that would leave stale columns registered. The same change is needed in the other form that uses tableDostawyBruttoLink19. I still need to check the SetFields code and the table definition, to confirm that nothing else refers to the Emat names. A test should open each form and confirm that reading and writing the supplier group and supplier both round-trip through the Melvonia columns.